The code that picks which password-rules text to show the service user compares the complexity value against a bare literal 1. It should compare against the low complexity level by name, so the intent is readable and the branch stays correct if the enum's values ever shift. The other places that make the same comparison should match.

Right now the label text is chosen by testing minPwdComplexity <= 1. If that holds, the low rules string is shown. Otherwise the code checks objChangePasswordForm.RequiredPasswordComplexity against ManagedPwdComplexity.Medium and falls back to the high rules. Only the middle test uses the enum. The first test depends on Low happening to equal 1, which the code never states. I want to compare against (int)ManagedPwdComplexity.Low instead. Because minPwdComplexity is an int, I need the cast. I'm not changing the <= to ==, so a value of 0 or lower still gets the low rules, the same as now.

The same literal shows up in the admin and service-user branches of another file, and I should fix those together so the three stay consistent. I still need to confirm that Low really is 1. If it isn't, this isn't a pure rename and the chosen message would change. A test should pass complexity values 0, Low, Medium and High and check that the label picks the low, low, medium and high texts, with minPwdLen formatted into the string.